When Yahoo keeps returning empty quote data, the ticker switches to MSN, but the switch should happen right away and not wait for the next scheduled refresh, which may be a minute off. If MSN then fails as well, the switching should stop and the user should get a single "No quote sources working" notice. Without this, quotes stall or the ticker cycles between broken sources with no clear message.

QuoteRetriever already moves to MSN after five empty Yahoo downloads, and the existing test only checks that an MSN request for MSFT eventually goes out. That switch probably goes through the normal refresh timer, so it is only as fast as RefreshEveryNumberSetting allows. I also need to look at what happens when MSN comes back empty, because I see no end state for that case. My plan is to fire the MSN request as soon as the switch is made instead of waiting for the timer. After that, once MSN has failed too, I want to raise one "No quote sources working" notification and stop switching. I do not want it to cycle back to Yahoo.

The test needs to catch a timer-bound switch. So the proxy handler counts Yahoo requests and sets RefreshEveryNumberSetting to 60 on the fifth one. Any MSN reply sets it back to 1, so MSN's own failures can pile up within the wait. The test pumps up to 10 for the first MSN request and up to 40 for the give-up notice. Then it asserts that the notifications are exactly "MSN" followed by "No quote sources working". That rules out repeated switch messages and duplicate give-up notices. The test is renamed to match this behaviour.